The EtherCAT configuration window in the IDE does not let me do what I need. There is no way to import a configuration or to save it from the window, so the only save happens when the window is closed. The configurator also does not know the project's cycle time (Tau). After I close the window, the project keeps pointing at its old EtherCAT file instead of the .pxe the configurator writes beside the source. I want Import, Save and Exit buttons in the window, the project's Tau applied, and the project to pick up the saved .pxe when the window closes.

Right now the form only docks the configurator control and fills the window with it. When it loads, it points the control's SourceFile at the EthercatManager's source and its PxeFile at the same name with a .pxe extension. In OnFormClosing it cancels if RequestClosing refuses. Nothing gives the user access to the control's ImportCfg or SaveCfg. The control is also never given the project's Tau or a property-editor provider. Because of that, the user cannot import or save until the window closes, and the timing the configurator works with does not come from the project. The closing path never tells the project about the .pxe either, so the project can keep referring to an older EtherCAT file.

I'll add a FlowLayoutPanel docked to the top with three buttons. Import calls ImportCfg, Save calls SaveCfg(null), and Exit calls Close, so Exit goes through the same closing check as the window's own close box. The control's Provider becomes a UIEthercaPropEditor, and ExternalTAU is set from Project.ProjectSettings.Tau before SourceFile is assigned, probably so the control already has the timing while the source loads. I'm not adding save logic to the form itself: the control already knows its files and how to write them.

On close, if RequestClosing agrees, I set EthercatManager.Filename to PxeFile. I do this only when Project is non-null and the .pxe exists on disk, so a configuration that was never saved does not overwrite the reference with a missing file. A cancelled close must leave the reference untouched. A test should check those points: after a Save, closing switches Filename to the .pxe; with no .pxe, Filename stays as it was; and a refused close changes nothing. The HW config view's EtherCAT page also loads this configuration and should probably be checked to confirm it reads the same Filename.